The data grid view that shows boolean columns as yes/no icons makes new icon objects every time a cell is formatted. Scrolling or repainting a large grid keeps allocating GDI icon handles that are never freed, which can leak resources and eventually exhaust handles. Boolean cells should render the same way without this leak.

Right now the cell-formatting handler checks whether the bound property is a bool. If it is, it reads the value and assigns to e.Value a fresh Icon, built from either the "botOkIcon" or the "icon_no" resource at 16×16. That formatting runs for every visible cell on every paint, so each repaint creates new Icon instances. Nothing disposes them, and each one holds a native handle. Since only two distinct images are ever displayed, I'll keep one icon for yes and one for no as fields on the grid and create each lazily the first time it is needed. A grid with only true values then never loads the no icon. Handing the same Icon instance to many cells is fine because the grid only draws it.

I could build both icons in the constructor instead, but lazy creation avoids loading resources for grids that never have a bool column. The grid owns the cached icons, so Dispose has to release them when disposing is true and null the fields. That runs alongside the existing components cleanup and before base.Dispose. A test should check that formatting many bool cells returns the same instance for equal values, and that both fields are released after dispose.